Cloning an object that carries one of our event listener components gives a broken copy. A cloned pause-screen swap listener has no material, so when the original is gone, posting the pause event leaves the pause screen unset. A cloned delay listener is wired to the original's schedule and loses its posted events, loop and restart settings, so it does not post the delayed event of its own. Clones should behave exactly like the objects they were made from, because levels and templates rely on copying these objects.

Right now Event_SwapPauseScreenListener.CopyTo only calls base.CopyTo, so PauseScreenMaterial stays unset on the copy. Event_Delay has no CopyTo override at all. Its constructor sets OnTriggered = BeginSchedule, but the base copy probably carries the delegate field across as-is. That would leave the clone's OnTriggered bound to the original instance's BeginSchedule, so a trigger on the copy restarts the original's timer. PostedEvents, Loops and AllowRestart are probably not copied either.

For the pause listener, copying PauseScreenMaterial in CopyTo is enough. For Event_Delay I add a CopyTo that calls base, then rebinds delay.OnTriggered to delay.BeginSchedule on the copy and copies PostedEvents, Loops and AllowRestart. Copying the delegate field would be the obvious move, but it is exactly the bug, so the rebinding has to come after base.CopyTo and point at the copy's own method. PostedEvents is a reference copy. That is fine as long as lists are not changed in place after cloning. The test assigns a new list to Events on the clone, which I assume is the trigger list from the base listener. It does not touch the posted events.

The tests pin down two cases. For the delay, clone the "delay" object, give the copy its own trigger event ev_delaycopy, and register it. Post ev_delaycopy, wait 10 frames, post ev_delay, then wait 60 frames and assert ev_delayed fired twice. With the shared delegate, the second start probably reschedules one timer and gives only one post. For the pause screen, register a clone and delete the original. Post ev_pause and assert the material name is "matPause". Then reset the global material and unload so later tests are unaffected.